The balance sheet form opens with nothing in it. The lines are computed, but the report viewer never shows them. On an install whose program folder has no separate ReportsDataSet.dll, the form does not get as far as showing a report at all. Opening the balance sheet should show a filled report straight away: for each line, the start and end balances of both the asset side and the liabilities side, plus the signature and indicator sections. This is the main financial statement users print, so an empty or failing form blocks that work.

Right now the constructor only stores `LIST`. `tbr` is never assigned, the viewer gets no `ReportSource`, and `资产负债表_Load` only sets the title, so nothing fills the report when the form opens. The bigger fault is in `GetDataSet()`: every call creates a new `ReportsDataSet`. `CustomerDataSet` fills `reportTable` in one instance, and then `OpenReport()` calls `GetDataSet()` again and binds the viewer to a fresh, empty one. The old comment even says so. The computed rows are simply thrown away.

I could pass the filled dataset into `OpenReport` as a parameter. Keeping one instance on the form and having `GetDataSet()` return it after the first call is simpler, though. Every caller then sees the same tables and no signatures change. I'll hold it in a `reportsDataSet` field. I'll also create `tbr` as a `ZcfzReport` and set a `CrystalReport1` on the viewer in the constructor, and have Load call `CustomerDataSet()` so opening the form fills it. One thing still needs a look: if `CustomerDataSet` runs a second time on the same form, it now writes into the cached tables, so I should check that it clears `reportTable` before loading rows.

Loading the dataset type is the other edge case. Outside the RootFiles folder, the code copies ReportsDataSet.dll from `FolderPath` and loads it, which fails when `FolderPath` has no such file. In that case I'll fall back to creating the type from the form's own assembly, the same as the RootFiles branch does. `FolderPath` now lives on the base form as the program folder, so the check is cheap.

A test should open the form for a chosen period with one asset line and one liability line on the same row. It should then take the `ReportDocument` from `crystalReportViewer1`, read its data source, and assert several things on the first row of `zcfzb`: the left `mb` and `me`, the right `displayTitle2` and `me2`, and the expected row count of `dt_zhibiao`. That proves the viewer is bound to the filled dataset and not a blank one.